Unticking the export checkbox in the topography views still pops up the save-file dialog, as if the user wanted to pick an export file. Clicking to untick should just turn export off without a dialog. Only ticking the box should ask for a file.

The handler here builds a SaveFileDialog titled "Export Scaled Grid File" and calls ShowDialog on every click of exportCheckBox. The Click event fires whether the box is being ticked or unticked, so unticking also opens the dialog. The existing logic already treats a null or false result as "no file chosen" and skips storing the export path and raising the flag. So the fix is to open the dialog only when exportCheckBox.IsChecked is true, and otherwise use false as the result. That sends unticking down the same path as a cancel, and I don't need a second branch. I'm not switching to separate Checked and Unchecked handlers, because that would mean rewiring the XAML. IsChecked is a nullable bool, so I compare it with == true, which also covers an indeterminate state.

The Excel export view has the same flaw in Export_Click with ThirdCheckBox, so it gets the same guard. Its summary needs updating too: cancelling or unticking clears CreateFile but leaves any earlier textFilePath alone. I'll add a line to the comment here saying unticking opens no dialog. A test should check three things: unticking shows no dialog and stores no path; ticking still opens the dialog; cancelling still behaves as before.